The project wizard does not compile, so it cannot be built or exercised from tests that run it end to end. The helpers that read and write project item properties will not resolve their parameter type, and adding an HTML toolbox item names a toolbox format that does not exist. The wizard should build cleanly and behave as intended when a template's toolbox lists HTML items.

The helpers UpdateProperties, GetProperty and SetProperty take a parameter typed as the bare name Properties, relying on the EnvDTE using. Inside namespace REX.ProjectWizard that name probably binds to something else first, most likely a project-level Properties namespace, so the compiler never reaches the EnvDTE interface. I will spell the type as EnvDTE.Properties in those three signatures. That is narrower than adding an alias or reshuffling usings, which could disturb other references in the file. The loops over Property stay as they are, since Property is not ambiguous.

The toolbox step adds an Html-type ProjectToolboxItem with vsToolBoxItemFormatHTMLFragment, but the vsToolBoxItemFormat enumeration does not have that member. The member I mean is vsToolBoxItemFormatHTML, so I will use it and leave the assembly branch alone. The item's Assembly field is still passed as the data for HTML items. That looks odd, but it is what the code does today, and I am not changing it here.

Other files still need the settings types and the extension dialog before the wizard builds. A test should generate a project through the development-environment stubs. If the settings file declares an HTML toolbox entry, the test should check that it is added with the HTML format.